Wall terrain on tiles is still typed and compared against the old Library.TERRAIN_TYPE enum with its NA sentinel. The terrain identifiers are being unified under a single TerrainType. The wall-texture selection for left and right walls should check against that type's "none" value, so rendering keeps working.

Today the wall-drawing code starts both leftTerrainTexture and rightTerrainTexture from info.Texture. It overrides either one only when t.leftWallTerrain or t.rightWallTerrain differs from Library.TERRAIN_TYPE.NA. In that case it looks up texturesByID through world.genData.terrainTextureIDs, indexed by the terrain value cast to int. Since the tile's wall-terrain fields are moving to TerrainType, comparing them against the old enum's NA no longer fits. The sentinel becomes TerrainType.TT_NONE. I keep the rest of the logic as it is: the fallback to info.Texture and the integer-cast index into terrainTextureIDs.

The risky part is that the cast-to-int index assumes TerrainType values line up with how terrainTextureIDs is filled. That table's construction probably needs a look to confirm it is keyed by the new type. The tile fields' declarations and any other uses of TERRAIN_TYPE also have to change. A test should pin down two things. A tile whose walls are TT_NONE draws with info.Texture. A tile with a concrete wall terrain picks the matching texture.